The code that reads minor-faction settings names its slots with several unrelated, inconsistently named enums. In the champion scenario logic, the "secret alternate progression" setting is read through a slot called PreAlphaShadows, which says nothing about champion progression and invites misreading or misuse. I want every place that reads a minor-faction intensity to use one shared, clearly named set of identifiers. The champion alternate-progression checks should read the same setting as before under a name that says what it is. Nothing about gameplay should change.

Today this scenario logic reads the alternate-progression intensity from Game.Instance.Options.AIMinorFactions using the index (int)MinorFactionType.PreAlphaShadows. It does this in three places. The first is at game start, where a positive value picks the alternate "starting with a shadow ship" journal entry. The second is after experience is granted, where a positive value runs AltProgress_CheckForLevelUpReward; that method also reads the value as the progression difficulty. The third is the knowledge grant, where the value multiplies Knowledge into bonus champion XP. The behaviour is fine. The problem is that the name is misleading, and other minor-faction files use other enums for the same array (ZenmevelTwoMinorFactionType, AIMinorFactions, MinorFactionType), so nobody can tell which names line up.

The other minor-faction files are moving to a single AIMinorFaction enum, so I am switching all five reads in this file to AIMinorFaction.ChampionAltProgress. I am not adding a local alias or helper for the lookup. Keeping the plain array index with the shared enum matches how every other faction file reads its setting, and it keeps the edit to a rename. What really matters is that ChampionAltProgress has the same integer value PreAlphaShadows had. If it doesn't, these checks would silently read some other faction's intensity, so I still need to confirm the enum values line up slot for slot.

Every use must change together. If one is missed, the journal choice, the level-up rewards and the XP multiplier could each read a different setting. Any remaining uses of the old enums elsewhere in the project probably need the same treatment and are worth a search. A test should set only the champion alternate-progression option to a positive value and check three things: the alternate journal entry is generated, level-up rewards fire, and bonus XP equals Knowledge times that value. With the option at zero, none of those should happen.